The candidate page model holds only result data such as Share and IsElected. The candidate page also needs to show profile articles, main points, facts, party article, Q&A, social media links, latest news and preview state. Without somewhere to carry this content, the view cannot render those sections.

Today the candidate view model in EVVEVAN.FV2016.Web.Models.Candidate carries result fields like Share and IsElected. It has nothing for the editorial content the candidate page shows. The mapping side is being reworked alongside: AutoMapperInit is becoming partial and losing many usings, and a helper class with extensions such as ConvertArticleComponentBases is coming in. So the mapped content needs plain, settable properties to land on.

I'm adding one property per page section, reusing existing view model types like MainPointsViewModel and SocialMediaSitesViewModel rather than flattening them. I also add the raw ArticleWrapper, two ArticleList properties (LatestNewsBig, HasNewestPosts), UrlFriendlyName, FlickrImageUrl and IsPreview. Some ArticleList and ArticleWrapper names are ambiguous, so I fully qualify them, using global:: for the contracts type. Any of these except IsPreview can be null when content is missing, and the views probably need a look to handle that. A mapping test should check that a populated wrapper fills these sections and an empty one leaves them empty without throwing.